The test that opens the Locanto settings form checks the displayed texts and settings. It never checks that merely opening the form leaves the stored encrypted password in the passed-in settings untouched. A silent rewrite on open would go unnoticed, so the test should pin this down.

Today OpeningShowsTextsAndSettings builds an AppSettings whose Password is "s3cret" encrypted with Key inline. It opens FrmLocantoInSetting over an AppSession wrapping that config and asserts only on form-visible things: the title from ct.Options, the LblLogin text, and so on. The form probably decrypts the password to fill a field. Nothing checks that it doesn't write back into cfg.Password during load, for example by re-encrypting or clearing it. The same object is shared with the session, so such a mutation would leak into the rest of the app.

I'll pull the encrypted value into a local, stored, before building the config. That lets me assert afterwards that cfg.Password still equals it. Re-encrypting in the assertion wouldn't work, because RSA encryption is probably not deterministic, so comparing against a fresh ciphertext could fail falsely. Holding the exact string is the only reliable comparison. I'll put the check right after Open, before the other assertions, so it targets the open step alone. No production code changes.